The Access script loading in dbAccess builds its paths with backslash separators, so the per-table SQL scripts and DB_Available_Databases.sql cannot be found when the tool runs on a platform that uses forward slashes. The script folder under the executable should resolve on such hosts too, matching the MySQL and SQL Server back ends.

Today msAccessScriptPath is set to Application.StartupPath plus "\bin\accessscripts". The table-creation routine opens msAccessScriptPath, a backslash, the table creator name and ".sql". It then calls Replace to collapse "\\" to "\" in case the path already ends with a separator. The available-databases routine appends "\DB_Available_Databases.sql". On a host where "\" is not a directory separator, these strings name nonexistent files, so File.OpenText throws. I switch all three to "/". Windows also accepts "/", so the current setup keeps working. The doubled-separator collapse changes to "//" → "/" so it still does the same job. I considered Path.Combine, but the sibling script loaders in dbMySQLServer and dbSQLServer, and the other hard-coded paths, use the same concatenate-with-"/" form. Staying consistent with them seems better than converting only this class.

One edge case needs care. Because Replace runs on the whole string, a StartupPath that begins with "//", such as a UNC-style path, would also be collapsed. That was already true with "\\", so the behaviour is unchanged. Case matters on case-sensitive file systems: the folder is "accessscripts" and files are named per base table, for example "Indicator.sql". Those names must match what ships on disk, and that still needs a check. A test should resolve an existing script, for a table and for DB_Available_Databases.sql, with a script path both with and without a trailing "/".